When a block reference that cannot report its geometric extents is added to an empty extents result, the insertion point gets widened by the empty marker's stored corners instead of standing alone. Extents that include such references, alone or mixed with other entities in any order, should come out correct.

Today, when an entity throws while giving its geometric extents, the fallback for a BlockReference calls AddPoint with its Position on whatever extents it already has. If that value is still the empty marker (Extents3dExtensions.NULL), AddPoint merges the point with the marker's stored corners, so the result is wrong rather than a single point. This shows up when the failing reference comes first in an ObjectIdCollection passed to CalcExtents, or when AddIfNotNull is called directly on NULL. The fix is to check IsNull() first and, if the extents are empty, build a fresh Extents3d from Position to Position. Otherwise it keeps adding the point as now. Entities that are not block references still go to MessageTools.ShowException.

The tests should pin down three things. AddIfNotNull on NULL with an empty reference must give exactly the degenerate point box. CalcExtents over a line plus such a reference must give the same box, from (9,9,9) to (12,12,12), in both orders. Testing both orders matters because the bug only appears when the reference is added first, while the extents are still empty.